The view model for the decal placer keeps three private dictionaries whose names end in "HashSet". They are not hash sets. One maps a feature name loaded from the XML to its preview image path, one maps a feature name waiting to be saved to its bitmap path, and one maps a line name waiting to be saved to its line details. These names mislead anyone reading the loading, adding or saving code. The fields should be renamed to say what they hold, with no change in behavior, matching the naming tidy-ups going on elsewhere in the tools.

Right now MainVM declares m_LoadedFromXMLFeatureNameHashSet, m_ToBeSavedFeatureNameHashSet and m_ToBeSavedLineNameHashSet. The first two are Dictionary<string, string> and the third is Dictionary<string, LineDetail>. The doc comment on the first already says it maps each raw feature name from the XML to its preview image path, with the first entry winning when names repeat. The code treats them as maps: it indexes them by name, reads Values to build the list of preview images, and walks the KeyValuePairs when writing the Features and Lines elements. Only the names say "set", and a reader who trusts the name would overlook that each key carries data.

The names should describe the value side, because the value is what separates these three. I'll use m_LoadedFromXMLFeaturePreviewPaths and m_ToBeSavedFeaturePreviewPaths for the two string maps, which hold preview or bitmap paths keyed by feature name. The line map becomes m_ToBeSavedLineDetails. I thought about changing the types to HashSet plus a separate store so the old names would be accurate. That would be wrong, because the saving code needs the path and the LineDetail for each name. Keeping the dictionaries and fixing the names is the honest fix.

Every use sits inside this class because the fields are private, so the rename is mechanical. The uses are the constructor's initialisation, the feature-names and preview-images properties, the lookup when a feature object is created, the XML load that clears and fills the loaded map, Start, the add-feature and add-line methods, AddTexture, SetShaderType, the two Can...BeAdded checks, and the save routine. After editing I'll search the whole project for the old names in case anything reaches them by reflection or string. That seems unlikely but is worth a quick check. The existing comments on behavior stay as they are, since none of the behavior changes.

Several edge cases rely on subtle behavior I must not disturb while renaming. The load clears the dictionary only after the file is found, so a missing path keeps the old entries. Duplicate names in the XML are skipped with a ContainsKey guard. Adding a feature uses Dictionary.Add, which throws on a pending duplicate, and callers are expected to check CanFeatureObjectBeAdded first. Start clears each LineDetail's TextureDetail before clearing the line map. Each of these should read the same under the new names, pointing at the same dictionary as before. The riskiest mistake is swapping the loaded map and the to-be-saved feature map, because both are Dictionary<string, string>. The compiler won't catch that, so I'll check each replacement by hand.

Other files in this same cleanup get similar treatment: local variables in a location lookup, the parameter and loop variables in the IPExtractor bounds and positions code, and the event add and remove retry loops. The TetraTools handlers renamed from noneEle to nodeEle need their XAML Click attributes checked, because a handler name in markup has to match. For this file nothing outside the class should need to change.

A test should show that behavior is unchanged. Loading an XML file with a repeated feature name should keep the first preview path. Adding a feature twice after Start should be refused by CanFeatureObjectBeAdded. AddTexture and SetShaderType should update the line added under that name. Saving should produce the same Features and Lines output as before, with names, preview paths and line details in the right places.